The workspace toolbar uses the enum value WorkspaceToolbarItems.None to stand for the search button, and the cloud sync entry is called CloudSync. The WorkspaceToolbarItems enum is being renamed so that the search entry is Search and the sync entry is Sync. The toolbar view has to follow those names so it builds. It must keep the same icons, text and placement for every entry, and the search toggle must keep working as before.

The toolbar item view picks an icon for each WorkspaceToolbarItems value in a switch expression, and it sets text, icon and order in a second switch. Today None maps to AppIcon.Menu, and it gets no text and no icon in the setup switch; its comment there reads "None gets no text and no icon." CloudSync gets the text "Cloud Sync", the CloudSync icon and ToolbarItemOrder.Secondary. Once the enum names change to Search and Sync, these cases no longer compile. A name like None also hides the fact that this entry is the search button. The page that adds and removes toolbar items already treats it that way, because it toggles IsSearchButtonVisible and does not touch ToolbarItems for it.

I keep this a pure rename. Search still maps to AppIcon.Menu and still gets no text or icon. Sync keeps the "Cloud Sync" text, the CloudSync icon and the Secondary order, and I update the comment to say Search. I am not changing the behaviour: the search entry could get its own icon later, but that is a separate decision. The page's add and remove loops need the same rename in their comparisons and comment. Anything else that stores or compares these values probably needs a look too, such as saved toolbar preferences keyed by name. A test should check that the Search entry toggles IsSearchButtonVisible rather than adding a toolbar item, and that Sync keeps its text and secondary order.